The OpenType table parsers name their stream parameter `variableToken`. Examples are the ligature substitution table's `CheckTreeNode`, the context substitution readers, and the mark-to-mark positioning reader. The name says nothing about what the value is, so anyone reading or debugging these binary readers has to check the type to learn that it is the font data stream. I want the parameter in these readers renamed to something that plainly says "stream", consistently across the parsers. The parsing behaviour must not change. This is purely for readability and easier maintenance of the font-parsing code.

In the ligature substitution reader, `CheckTreeNode` takes a `Stream` called `variableToken`. It records the starting position as `offset` and reads three ushorts through `OtfTable.ClearStream`. The third is the ligature-set count, `cacheKey`, which sizes an offset array filled by `OtfTable.BuildAssembly`. If `logHeader` is greater than zero, it seeks to `offset + logHeader` and reads the coverage table. Next, for each set it seeks to `offset + pathLength[i]`, reads a count and a nested offset array, and reads each `OtfLigature` at `offset + pathLength[i] + directoryPath[j]`. The only problem is the parameter name, which hides that this is the shared, position-sensitive font stream that every helper reads from.

I'm renaming the parameter to `stream` and updating every use inside the method. That means the position capture, the `ClearStream` and `BuildAssembly` calls, the `Seek` calls, and the calls into `CoverageTable.CheckTreeNode` and `OtfLigature.CheckTreeNode`. I'm keeping the parameter's type, the method name, and the order of every read and seek exactly as they are. These readers depend on the stream's current position, so reordering anything would quietly corrupt the parse. The other oddly named locals (`cacheKey`, `pathLength`, `securityContext`, `directoryPath`) are also unclear, but renaming them would widen the change. I'm leaving them for now so this stays a single-purpose edit.

The same parameter name appears in sibling readers, and they get the identical treatment. These are `OtfContextSubstFormat1.ReduceForm`, `ContextSubstitutionFormat2.AllocateSelection`, and `OtfMarkMarkPosTable.CheckTreeNode`, plus probably other OTF table readers that still need a look. In the mark-to-mark reader the existing comments about reading the header fields before any seek still hold after the rename. The parameter is internal and C# callers pass it positionally. Named-argument call sites would break, though, so I'll search the project for `variableToken:` to be sure none exist.

Behaviour shouldn't change at all, so tests only need to confirm that nothing regressed. Parsing a font with GSUB ligature substitution, context substitution and mark-to-mark positioning should produce the same ligature arrays, coverage tables and `isValid` flags as before. That includes tables where `logHeader` is zero and coverage is skipped, and context-substitution tables that contain zero rule-set offsets.